Opening a project file in the shear program should only ever rebuild the program's own data. Today a file that is not a project, or one that names unrelated types, stops the load badly. A read-only project should also open. Either way, the current project must stay as it is.

Right now the load opens the file with FileMode.Open and no access mode, which probably asks for write access, so a read-only project likely fails to open. The plain BinaryFormatter builds whatever type the stream names. Only IOException is caught, so a file that is not a project throws a SerializationException or a cast error that escapes the load. I open the stream with FileAccess.Read. I give the formatter a SerializationBinder that resolves a type only from the assemblies passed to it, plus Visibility from its own assembly, and throws SerializationException for anything else. That stops the type before it is built, which a cast after Deserialize cannot do.

The shear data holds the bending program's MaterialFRP, so this binder gets both assemblies. The bending program's load uses the same binder with only its own assembly and gets the same widened catch. The catch takes IOException or SerializationException and returns, so the project is left unchanged. The binder compares assembly simple names, not versions, so probably older saves still bind. Tests should check several things. A saved shear project with MaterialFRP and Visibility values round-trips. A read-only project opens. A non-project file, or one naming a foreign type, leaves the project untouched and does not throw.